The WbemScripting interop types are incomplete. Several classes and method signatures refer to the coclass interface names, such as SWbemEventSource, SWbemObject, SWbemDateTime, SWbemLastError and SWbemSink, but those interfaces are not declared. Callers therefore cannot write `new SWbemDateTime()` or hold results through those types. The sink's OnObjectReady, OnCompleted, OnProgress and OnObjectPut events also cannot be subscribed with ordinary `+=` on an SWbemSink. The wanted outcome is a usable interop surface: the coclass names can be created and passed around, and sink events can be hooked and unhooked like normal .NET events.

Right now SWbemEventSourceClass already lists SWbemEventSource among the types it implements, and NextEvent returns SWbemObject. Neither name is declared as an interface here, so the assembly probably does not build as it stands. Even if it did, callers would be forced onto the *Class types. The usual interop shape pairs each coclass with an interface of the same name. That interface derives from the default interface, carries [ComImport], a Guid and [CoClass(typeof(...Class))], and lets `new SWbemDateTime()` activate SWbemDateTimeClass. I'm following that shape rather than rewriting signatures to use the Class types, because the existing class declarations and return types already expect the interface names.

For each new interface, the Guid should match the default interface it derives from, for example ISWbemDateTime for SWbemDateTime. That still needs a check against the type library. The enumerable collections (SWbemObjectSet, SWbemPropertySet, SWbemQualifierSet, SWbemRefresher) must also derive from IEnumerable so foreach keeps working.

Events need more than declarations. I'm adding an ISWbemSinkEvents_Event interface marked with ComEventInterface that points at ISWbemSinkEvents and ISWbemSinkEvents_EventProvider. SWbemSink will derive from both ISWbemSink and that event interface. SWbemSinkClass gets the four extern events. The provider needs explicit implementations of the four events that forward to its existing add_/remove_ methods. It also needs cleanup that unadvises every helper's cookie and releases the connection point. That cleanup is a plain public Finalize method, which C# does not treat as a finalizer, and it swallows failures and holds the lock while walking the helpers. The edge cases are a provider that never got a connection point, which should skip cleanup, and a handler removed before any was added.

A test should pin down three things. Creating each coclass through its interface name yields an object castable to the default interface. Adding an OnCompleted handler to an SWbemSink used with an async query fires that handler. Removing the handler stops further calls.